In the test suite, when a screen's awaited continuation throws while the shared test queue is being drained, the exception escapes into whichever test happens to pump next and fails it. A late continuation from a screen that is already closed is one example. Tests should stay independent of leftovers from other tests. Such failures should be reported without breaking unrelated tests, as in the front office, where they are dropped.

Kuyruk is the SynchronizationContext that runs the screens' posted continuations on the test's thread. Calistir dequeues each action and invokes it directly. If one throws, the exception leaves Calistir, the remaining queued work stays unrun, and the failure lands in whatever test called the pump. That test may have nothing to do with the screen that posted the work. In the real app, a UI-thread exception goes to Application.ThreadException, which Program.cs drops. So I wrap each action in a try/catch and write the exception type and message to the console. That keeps draining and mirrors production closely enough. Rethrowing later or collecting exceptions per test would need ownership tracking the queue doesn't have.

The trade-off is that a genuine continuation failure no longer fails a test by itself. Assertions on screen state still have to catch it, so the doc comment should say so. Related cross-test leakage shows up in the room rack test too. Other tests leave rooms Kirli, so that test should compare the other rooms against their state before the change instead of assuming all are Temiz.